The patcher only works against one hard-coded production update host, so it can't be pointed at a staging or local server. That blocks testing and forces a rebuild whenever the host moves. The update location should be read from the application's configuration, both for the file list and for each zipped file. There is also a path bug: when the patcher checks whether a listed file exists and whether its hash matches, it resolves the relative name against the current working directory instead of the patcher's install folder. Launched from anywhere else, it redownloads files it already has or compares the wrong files.

Right now the download button kicks off a fetch of Files.txt from a fixed HTTPS address into an Update folder under Application.StartupPath. In the completion handler each line is split into a relative file name, a path, a zip name and a hash. The code then calls File.Exists(files) and GetMD5(files) on the bare relative name. Everything else in that block already builds paths from Application.StartupPath: the directories it creates, the Downloads target and the unzip destination queued into _unzips. So the existence and hash checks are the odd ones out. They resolve against the process's current directory, which only happens to equal the install folder when the app is started from there. A test runner breaks that assumption, and so does a shortcut with a different working directory.

For the host, I'll use ConfigurationManager.AppSettings["UpdateServer"] and concatenate exactly as the literal was used before. That means the configured value has to end with a trailing slash, since both "Files.txt" and the path-plus-zip suffix are appended directly. I'm going with appSettings rather than a constructor parameter or a field, because the form is created by the designer-style startup code and by tests with no arguments. Config is also the natural place for a deployment to change it. The call appears in three places: the initial Files.txt request and the two url builders for the mismatch and missing branches. Adding System.Configuration also means the project needs a reference to that assembly, and the app's config file needs the UpdateServer key. Both still need a look. If the key is absent, the Uri constructor will probably throw on the malformed string, and I'll leave that as is.

For the path fix I'll prefix StartupPath plus a backslash on the two File.Exists calls and the GetMD5 call, matching the concatenation style already used for the unzip target. The url still joins path and zipfile with a backslash, unchanged from before, so the server side has to tolerate that separator.

A test should run a small local server over a published folder and point the setting at it. The client folder under StartupPath should hold one changed file and one identical file, with one file missing entirely. After clicking DownloadButton and waiting for the "Client Has Been Downloaded" status and for Downloads to be cleaned up, the test should check three things: the missing file exists, the changed file has the new content, and the identical file's timestamp is untouched. That last check proves the hash comparison now reads from the install folder.